The subtitle menu tests break now that SubtitleVisual no longer keeps its text, letterbox image and visibility on its own GameObject. They look for a TextMeshProUGUI and an Image through GetComponent on the visual and check the visual's own activeSelf, so they find nothing or check the wrong object. The tests need to target the subtitle text, the letterbox image and the layout container the component really uses, so they keep guarding the font, size, visibility and letterbox options.

Today the subtitle options test takes the visual through FindObjectOfType, then calls GetComponent for TextMeshProUGUI and Image on it. It treats the visual's own gameObject.activeSelf as "subtitles shown". The camera and letterbox test also calls GetComponent<Image> on the visual. That only works while everything sits on one GameObject. The component probably now keeps serialized references named "text", "letterbox" and "layoutCanvasGroup" and acts on those. If so, GetComponent returns null or a different object, and the visibility check reads a GameObject the option no longer turns off.

I'd rather not search the children by type. There may be more than one Image or TMP component under the visual, and a search could pick the wrong one without any error. Reading the fields through the existing GetField helper gets exactly the objects the component drives, so the tests check what the options really change. For visibility I check the layout CanvasGroup's gameObject.activeSelf, because that is now what turning subtitles off should hide. The font, material and size assertion stays as it is, now run against the field-backed text. The caps check and label check stay as they are too. I still need to confirm the field names match SubtitleVisual exactly, since a typo would only fail when the test runs.